In the micro-course discussion view, the teacher-facing behaviour is tied to the mobile environment, when it belongs in the teaching centre. As a result, IsTeacherMode comes out wrong there. The delete-discussion and delete-reply confirmations, and the "no reply content" errors, also use the wrong message-box style. When the view is opened from the teaching centre, it should act in teacher mode and show these prompts in the Default style. Other environments should get the alternative handling. This keeps the discussion view in line with the other task-record screens, which are also moving to key on the teaching centre.

Today, MicroCourseDiscussViewModel decides several things by comparing ContextService.AddInDataCtx.Environment to ResourceEnvironment.Mobile. The constructor sets IsTeacherMode from that comparison before loading the first page. The delete-discussion and delete-reply commands use it to pick ShowModes.Default over ShowModes.Win10 for their OkCancel confirmations. Five empty-content checks use it to choose whether to show "TaskRecord_NoReplyContent" with ShowModes.Default, among them the TextBox reply, the AiTextBox reply, and both the null and whitespace-only paths of publishing. Those checks each have some other branch for the remaining environments.

The trouble is that Mobile is the wrong environment. The teacher view of a discussion runs in the teaching centre, so under the current check a teacher there gets IsTeacherMode false and the Win10 styling. Only a mobile host gets the teacher behaviour. The sibling screens are being retargeted the same way. The examination view model moves its Course checks to TeachCenter, the paper view moves its Preview checks to TeachCenter, and the prepare-side code moves to PrepareCenter. So this view should key on ResourceEnvironment.TeachCenter as well.

I'll replace the enum member in every one of these comparisons and leave the structure alone. I considered having the commands read IsTeacherMode instead of repeating the comparison, since the constructor already computes it. But IsTeacherMode means something about role, and the message-box style is a separate concern that only happens to share the same condition today. Folding them together would hide that. The explicit comparison also matches how the other files in this change are written, which keeps a later search for environment checks straightforward. A shared helper for "is teaching centre" is tempting, but it would be a new abstraction for a retargeting fix.

On edge cases: after this change a Mobile host no longer counts as teacher mode, and it falls into the Win10/else handling everywhere in this class. That is intended, but I should confirm no mobile caller relied on the old teacher behaviour. For the empty-content checks, whatever the non-teaching-centre branch does now applies to Mobile. I need to look at those else branches to be sure they make sense outside the teaching centre. The constructor still loads the first page synchronously before any student filter is set, so IsTeacherMode must be correct at that point. It is, because it's assigned first. The doc comment on the constructor still says teacher mode is Mobile-only, so I'll reword it to say the teaching centre.

Other code also has to change. Every remaining comparison against Mobile, Course, Preview or Prepare across the projects needs checking. The related files are retargeting them, and there are probably more ViewModels and views with the same pattern. If the enum members themselves are being renamed, as PrepareCenter suggests, any leftover reference would fail to compile. I still need to check what ResourceEnvironment looks like after the other changes.

A test should set AddInDataCtx.Environment to TeachCenter, construct the view model, and assert IsTeacherMode is true. It should then do the same with Mobile and with some other environment and assert false. For the commands, with a fake MsgBoxService, the delete confirmations should receive ShowModes.Default under TeachCenter and ShowModes.Win10 otherwise. An empty reply under TeachCenter should produce the "TaskRecord_NoReplyContent" message with ShowModes.Default.